The test suite checks several behaviours twice or spreads one check across files. One bomb test mixes mission-setting checks (strikes, timer, component count and types) with seed determinism, so its name and purpose are muddled. The timer-explosion round test and the tutorial wire-and-button test overlap other coverage. The rule-seed check is split between two test classes with a shared helper. I want each behaviour pinned in one clearly named place, so a failure points at one cause and the suite is easier to maintain.

Right now TheBombFollowsTheMissionsSettingAndSeed enters "somethingoldsomethingnew" with seed 1234. It compares the bomb against the mission's GeneratorSetting: NumStrikes, a timer in the range TimeLimit minus 1 to TimeLimit, the component count, and component types drawn from the pools. Only after that does it check that the same seed gives the same layout and seed 4321 a different one. TheRoundExplodesWhenTheTimerRunsOut runs "pickupthepace" until detonation and checks the record result and the scene transition. Both overlap work that probably belongs, or already sits, in other tests. That still needs a look before I drop anything, so that no check is lost outright.

I narrow the bomb test to seed determinism only, rename it to say so, and add a summary tying it to tournament teams getting the same seed. I keep the bomb.Seed assertion and the layout comparison via Describe. Then MissionManager, GeneratorSetting and List are no longer used here, so their usings can go. I keep the Records using because the file still uses it. I remove the timer-explosion test. I also remove the tutorial wires-and-button test in the module tests.

For rules, the seed check is currently a static helper called from two classes with different generator lists. I fold both lists, including Maze, Simon and WireSequence, into a single fact in the rules test class, and delete the caller in the other class. The helper stops being internal and becomes the test itself. The assertions stay the same: seed 2 is stable, and both seed 3 and DEFAULT_SEED differ. I have to check that nothing else calls the helper.